The dialogue controllers that parse talk strings use throwaway names such as `num` and `sss`, so it is hard to tell what the code handles. Each entry is a talker and a line of text joined by '@', and the names should say so. That way, readers and future editors can follow the parsing without working it out. Behaviour must not change.

In EndTalkControllItem, the talk string is split on '|' into entries. Its length is held in `num`, and each entry is split on '@' into `sss`. In the loading pass, `sss[0]` goes to GameMockData.GetMercenaryLoadTask, so the first part is the talker. In the content pass, `sss[0]` fills `contentNames` and `sss[1]` fills `contents`, so the second part is the spoken text. Nothing is broken. The names just hide that structure. I'll rename `num` to `count` and `sss` to `talkerAndText`, which states the two-part layout. I'm doing a pure rename and not pulling the shared split logic into a helper, because keeping the risk at zero matters more here than removing the duplication. PreTalkControllItem has the same two loops and gets the same renames so the two stay matched. I'm tidying similar vague locals elsewhere in this pass too, such as the names in CUserSettings.SetUIPosition and LevelInfo.

Edge cases stay exactly as they are. An entry with no '@' still throws when index 1 is read in the content pass, and both arrays are still sized by `count`. Since only local names change, a test should check that a sample "A@x|B@y" string gives the same talker names, contents and load tasks as before.